Several test classes each repeat the same sample-game bootstrap: generate the sample into a temp root, then configure the game paths, language and edition. These copies can drift apart. Every test should prepare the sample environment from one shared place, so a settings change is made once.

Right now the CCTrackerTests constructor calls SampleGame.Program.Generate(root) and then GameInstallation.Setup with a SetupParams. That SetupParams sets GamePath, DocumentsPath, Language and GameEdition, with the two paths taken as "game" and "docs" under root, and it uses "en_US" and "Base". The same block appears almost verbatim in IndexTests, MainWindowTests, ConflictsTests and a sample-generation test that builds its own random temp root. I'm pulling it into a small static helper in the test namespace that takes root and does both steps. I'm not using a shared base class or fixture because the classes differ in their other setup: some call GameInstallation.Update, some touch the Mods folder, one builds a form. A single call keeps each constructor's ordering obvious.

Behaviour must stay identical. Generation still happens before Setup, and the steps after the call are untouched: mods is still read from GameInstallation.UserDataModsDir, and SampleWall.package is still deleted. The existing tests passing unchanged is the check. No new test is needed, since this only moves code.